When the FAQ generator strips several class-marked elements from a question's HTML, removing one element can change the document so that a later stored path no longer points at the intended node. The wrong node may be removed, or the lookup may fail. Every marked element should be removed correctly, whatever the removal order.

Right now `removables` holds XPath strings, at most one per class and each the path of that class's first match. The loop resolves each path with `htmldoc.DocumentNode.SelectSingleNode(r)` just before calling `Remove()`, so it runs against a document that earlier iterations have already changed. Positional paths such as a third div under a parent are the likely cause. If an earlier removal takes out a sibling, the index moves, and the later path hits a different element or finds nothing and returns null, which makes `.Remove()` throw.

I'll resolve all the paths to nodes first and materialize them with `ToList()` before anything is removed, then remove the nodes themselves. Node references stay stable when siblings are removed. This is simpler than sorting paths so the deepest or last come first, which would be fragile. Each class still contributes at most its first match. A test should use two marked siblings under one parent and check that both are gone and the other content is kept.